The duplicate-suppression cache in the mixer OSC service has a misleading name and misleading variables. The dictionary is named as if it holds mute state, and the loop in ApplyMuteState names each value `muted`. In fact every entry is a channel's "on" state: the value sent to `/…/mix/on` and written back from incoming mute messages. This mismatch invites inverted-logic bugs when someone edits the send or receive paths. The names should match what is stored, with no change in behavior.

The cache `_lastSentMuteState` maps channel IDs to a bool. Its own comment already says it holds the last on state sent or received. Every writer agrees with that comment. SetMute stores `!muted`, and the listener stores `!muted` after reading `muted = val == 0`. ApplyMuteState takes a dictionary called `onState` and sends the value straight out as `mix/on`, 1 for true. Only the names disagree. The field says "mute" and the loop variable in ApplyMuteState is `muted`, so `muted ? 1 : 0` reads as though a muted channel gets switched on. The code is correct, but anyone who trusts the names would "fix" it into a bug. The field name also says "Sent", yet the listener thread writes to it too.

I'll rename the field to `_lastOnState` and the loop variable to `on`, which matches the parameter name and the OSC address. I considered flipping the stored meaning to real mute state instead. That would mean changing the conditions in ApplyMuteState, SetMute and the listener, which is a behavioral change with more room for mistakes. The rename leaves every comparison and sent value exactly as it is.

The field is also the lock object, so every `lock (...)` has to be updated along with the reads and writes. That covers Disconnect's Clear, ApplyMuteState, SetMute and the listener branch. I'll search the rest of the project for any other reference to the old name. Locking is unchanged because it is the same object. A test should confirm that ApplyMuteState sends `/ch/mix/on 1` for a true entry and sends nothing for a repeat. It should also confirm that an incoming `mix/on 0` stops a later ApplyMuteState with false from resending.